The code that spawns the unlock-special panel in PlayerKitties carries a redundant explicit cast on the result of Instantiate. It is noise that hides intent and triggers redundant-cast warnings. The call should read cleanly, with identical behaviour when the panel is created and shown.

When showUnlockPanel is set, the code calls Instantiate with the prefab from PanelManager's GetPanel<UnlockSpecialPanel>() and the ScalarParent transform, then casts the result to UnlockSpecialPanel. GetPanel is generic, so it probably already returns an UnlockSpecialPanel. The generic Instantiate overload would then infer T and return that same type, which makes the cast redundant. I'm dropping the cast and leaving the overload choice to the compiler rather than spelling out the type argument. The type is already obvious from GetPanel<UnlockSpecialPanel>.

I still need to confirm that GetPanel's return type is really UnlockSpecialPanel and not a base panel type, since otherwise the assignment won't compile. The null check that follows and the tutorial-completion logic stay as they are. This is part of a wider sweep of redundant casts, such as a delegate cast in PlayerManager and a Vector2 cast in ParticleStormPrefab, so no behaviour test is needed beyond a clean build and the panel still appearing under ScalarParent.